The tournament simulation is getting several results wrong. In the games simulated around the player's, the side that should usually win usually loses, and the chasing side is never bowled out. The final is not reliably contested by the two semi-final winners, and once the final is played its result cannot be read back; the check that should return it either returns nothing or fails. These outcomes feed the ladder, the finals and the schedule screen, so they need to follow the intended odds and the actual semi-final results.

In the simulated match, chanceResult is drawn from 0 to 1 and bWins is set when it is greater than winPercentageBNormalised. That gives B a win probability of one minus its own share, which inverts the odds. Comparing with less-than makes B win with exactly its normalised chance. Separately, resultB.Wickets uses UnityEngine.Random.Range(6, 10). The integer overload excludes the upper bound, so 10 is never drawn and the all-out branch that sets a shorter ball count never runs. Raising the bound to 11 makes 6 to 10 reachable and leaves that branch as it is.

For the final, the teams are read from Results[Results.Count - 2] and Results[Results.Count - 1]. This only works while the two semis are the last entries. Once the final's result is appended, those indices point at the second semi and the final. The league fills the first maxMatches slots and the semis follow them, so I index Results[maxMatches] and Results[maxMatches + 1] directly. That stays correct however many results come after. The final-result getter returns Results[CurrentMatch] when CurrentMatch equals maxMatches + 2. At that point the final has not been played, and that index is probably one past the end of the list. The final sits at index maxMatches + 2, and it exists once CurrentMatch has moved beyond that number. So the check becomes a strict greater-than and the index is fixed.

With CurrentMatch now able to run past the schedule, the fixture screen has to clamp its row counts. Its logo handling for rows without teams also needs a look. Tests should pin several things. A clearly stronger side should win most simulated games. All-out chases should appear over many runs. The finalists should follow forced semi results even after the final is recorded. The final's result should be returned only after it is played.